Parts of the rail anchor code read wrongly. The comment on choosing a starting end says ends within about 78 degrees of the heading are skipped, but the check skips the opposite set. The walk over existing track is also indented so that its limit check looks like part of the length-summing loop. I want the comment and layout to match what the code really does, with no change in behaviour, so that later edits aren't misled.

When a start is being chosen, the end search skips an option when `V.Dot(option.Outward, heading) <= .2`. A dot product at or below 0.2 means an angle of about 78 degrees or more, so the skipped ends are the ones that point well away from the heading. The comment says they are "within about 78 degrees", which is backwards. I'll reword it to say "more than about 78 degrees off the heading" and keep the numbers tied to the `.2` threshold. I'm keeping the condition itself as it is, because the search behaves as intended and only the description is wrong.

In the walk, the `for` loop that adds segment lengths into `existing` has no braces, so its body is only the `existing +=` line. The lines after it, which check `existing > 512 || passed.Count >= 256`, throw `raa_railanchors_008`, add to `passed` and move `best` to the candidate's other end, are indented one level deeper. That makes them look like they run on every iteration. They actually run once per candidate, after the sum is complete. I'll pull them back to the loop's own level. I'll also fix the stray closing brace of the endpoint helper so that it lines up with its method. I won't add braces or restructure anything, since only the layout and wording are at fault. Nothing else should need to change. Existing tests should pass unchanged, because whitespace and comments do not affect compilation.